Turning off strict host key checking for an SSH tunnel currently has no effect. The configured server public key still goes to the session and is compared against the server, so the connection can fail anyway. The host key should apply only when strict checking is enabled.

Right now the code converts publicKeyUrl into publicKeyStorageType and publicKeyStorageString. It then passes that string to the ConnectionOptions constructor every time, whatever strictHostKeyChecking says. The session therefore always gets a host key to compare, and the strict flag never changes what the session receives. My fix is to pass the string only when strictHostKeyChecking is true and pass null otherwise. I considered skipping the conversion step instead, but a ternary at the constructor call keeps things local and leaves the conversion and publicKeyStorageType unchanged. I still need to check that the session treats a null key string as "no comparison" and does not throw.

There are two edge cases. If strict checking is on and no public key is given, the key it gets then matches no server, so the connection should fail. I'll put that in a comment so it doesn't look like an accident. If strict checking is off and a key is given, the key is simply ignored. The tests should cover three cases. With strict off and a mismatched key, the tunnel connects. With strict on and the matching key, it connects. With strict on and a mismatched or absent key, the connection is refused.